Under Mono, text on the millimetre-based pages comes out wrong: it lands in the wrong place, and on printer pages it is too large. This affects the postcard, the customer card, the receipt and their previews. Text widths used to place one string after another or to wrap addresses are also off. These pages should print and preview the same under Mono as on Windows.

These handlers set PageUnit to Millimeter and call Graphics.DrawString and MeasureString directly. On Windows that works. Under Mono, DrawString treats its x/y point as device units regardless of page unit, and only the world transform moves it in page units. On a printer page, whose device unit there is the point, Mono also sizes the font in 1/96-inch pixels, so glyphs come out 4/3 too big. MeasureString then answers in those pixels. My fix is a shared helper that translates the world transform to the point and draws at 0,0. When the visible clip is empty, which under Mono only happens on a printer page, it scales by 0.75. A matching width helper converts pixels to millimetres only when Mono.Runtime is present.

The wrapping loop in the postcard handler also needs its width check switched to the helper, and so do the card number width and the receipt lines. Each DrawImage with MarginBounds has to run before PageUnit becomes Millimeter, because MarginBounds is in hundredths of an inch. A test should check a printed digit's position and size in millimetres on both runtimes.